The shared test helper only counts play starts on one AudioSource over a run of frames. Sound tests now need to count starts across several sources at once, for example a script that picks between two sources at random. The helper should handle any number of sources.

Right now `Plays` takes a single `AudioSource` and a frame count. Before each `Engine.Frame()` it records `isPlaying`, and after the frame it adds one if the source went from not playing to playing. That suits a single zone sound. It does not suit a component like `Electirc`, which owns `m1` and `m2` and plays one of them when its timer fires. A test that wants the total number of starts has to call the helper once per source, but each call steps its own frames, so those counts do not share a time window. My alternative is to keep the per-source loop written inline in the test, which is what the electric test does today.

I want to change the signature to `Plays(int frames, params AudioSource[] sources)`. The frame count moves first because `params` has to be the last parameter. Each frame I take a snapshot of every source's `isPlaying`, step the engine once, and count the sources that went from false to true. This needs `using System` for `Array.ConvertAll`. I also have to update every existing caller to the new argument order, and those calls probably live in the sound tests.

A test should cover three things. With one source it should give the same count as before. With two sources it should sum starts that land in the same frames. A source that keeps playing through the window should not be counted.